The asynchronous page-record methods in the remote crawl services are spelled "Asnych" instead of "Asynch", both in GetAsnychPageRecord and in the two id-list lookup methods (one public, one internal). The XML doc comments repeat the typo. The callers that poll these methods carry it too. It makes the code harder to search and read. The polling code also spells "Asynch" correctly in its own variable names, so the two don't match. Please fix the spelling everywhere it appears while keeping behaviour exactly as it is.

This class exposes three methods with the misspelled "Asnych": GetAsnychPageRecord, which submits a keyword page and then polls up to maxTryCnt times with sleepTime between tries; the internal GetAsnychPageRecordDicByIdList, which the poll loop calls; and a public getAsnychPageRecordDicByIdList. That last one does the same lookup but logs errors to CLLog instead of Logger. The RemoteSleepTime summary and the summary of the lowercase variant both mention the misspelled names. Nothing is wrong with the logic. The problem is only the spelling. It causes mismatches when searching, for example "Asynch" finds the callers' asynchCacheKeyList but not the method they call.

I'll do a straight rename to "Asynch" and keep each name's casing and visibility. The two id-list methods differ only in the case of their first letter, and that difference has to survive. If I merged them or changed one's casing, the overloads would collide or the CLLog-versus-Logger split would be lost, and that split is behaviour I must not touch. I'm not adding an obsolete alias under the old name either. These look like in-project methods, but the public one may have callers I haven't checked, so I need a project-wide search to confirm.

The rename can't stay in this one class. The V2 service has two of the same misspellings, and its GetAsnychPageRecord loop calls its own lowercase lookup. The factory-style code that creates RemoteCrawlService and RemoteCrawlServiceV2 calls GetAsnychPageRecord on both. Two monitor classes in GarraVia.Common poll through remoteWs.getAsnychPageRecordDicByIdList at the first fetch and again inside their retry loops. While I'm in there, the private excuteLocalRankMonitor in one Common class has the same kind of typo and should become executeLocalRankMonitor. Its single call site in the thread entry changes with it. I should also check for any reflection, string-based lookups or web-service bindings that name these methods, because the compiler would not catch those.

No runtime behaviour should change: the loop bounds, sleep intervals, single-key acceptance and timeout handling all stay as they are. The main check is that the solution builds and that a case-insensitive search for "Asnych" and "excute" comes back empty. Any existing test of the polling path should call the new names and pass without other edits.